The sale-page view models still depend on Xamarin.Forms and on the old lorlaria namespaces (Db, ExportModel, Proxy, ViewModel). The project is moving to .NET MAUI under a lorlaria.Android namespace layout. This contract view model has to compile there, and it should keep its behaviour: buyer, number, type and sub-contract list for one sale.

Right now this contract view model imports Xamarin.Forms for Command and uses lorlaria.Db, lorlaria.ExportModel, lorlaria.Proxy and lorlaria.ViewModel. It also names the contract type fully as Proxy.Contract in the FirstOrDefaultNotRemoved lookup. Under MAUI and the new layout those namespaces move to lorlaria.Android.*, and Command comes from Microsoft.Maui.Controls. The Proxy types now appear to come from lorlaria.Android.Server.Models, so the Proxy.Contract qualifier has to go and plain Contract must resolve through the usings. Sibling view models in the same folder get the same treatment, so I'll keep the namespace consistent with them.

This is a mechanical port, not a behaviour change. The lookups still skip removed records, and the code after them still throws if the contract or partner is missing. I'll leave that as it is.

The Server.Models using ends up listed twice, since ExportModel and Proxy now map to the same namespace. I should check whether that causes a compiler warning.

Another thing to check is whether Contract is now ambiguous with any other type in scope.

A test should build the view model for a sale with a valid contract and partner, and confirm the buyer and number are populated as before.